The IL2CPP wrapper methods in SaveMenuBtn, and in sibling wrappers like SaveMenu and TravelStoreBtn, store the native exception pointer in a local named intPtr. The return value of il2cpp_runtime_invoke sits next to it in intPtr2. With two near-identical names, a reader can easily mix up which pointer is the exception and which is the result, and that mix-up could go on to break the unboxing in getters. The out-parameter should carry a name that says it holds the exception, and this should be consistent across the wrappers.

Today each wrapper method in SaveMenuBtn declares a local IntPtr called intPtr and defaults it. OnMouseUpAsButton and the parameterless constructor both do this. The local is passed as the out argument to il2cpp_runtime_invoke, and then it goes to Il2CppException.RaiseExceptionIfNecessary. The call's return value is stored in intPtr2. In these void methods intPtr2 is never read. In getters like get_Interactable, though, intPtr2 is the boxed result that gets unboxed right after the exception check. Because the two names are so close, the pattern is easy to get wrong. Swapping them would unbox the exception pointer or skip the real exception check.

I'm renaming the out local to exc everywhere it appears in these wrappers, and leaving intPtr2 as it is. Renaming both would touch more lines without fixing the actual confusion, because the exception slot is the one that needs a telling name. I'm also not pulling the invoke-and-raise pair into a shared helper. Each method differs in how it gets its method pointer: the virtual lookup through il2cpp_object_get_virtual_method in one case, the direct NativeMethodInfoPtr in another. Keeping the bodies inline keeps them uniform with the rest of the wrapper classes.

This is a pure rename. Call order, arguments, and the virtual dispatch for OnMouseUpAsButton all stay the same, so behaviour doesn't change. It has to be done consistently in SaveMenu, TravelStoreBtn, and the other button and menu wrappers so the naming doesn't diverge. A compile of the project is the main check. If there are tests, one that triggers a native exception through one of these wrappers should still surface it as a managed exception.